For user exceptions built from the CatalogueAdminPage resources, the InvariantMessage is meant to hold the text in the invariant language so logs and metadata stay readable and consistent. Today it comes out in whatever language the current thread's UI culture resolves to. It should be the invariant-language text whatever the UI culture is. The same holds for the other client exception factories.

In each CatalogueAdminPage factory, when CatalogueAdminPage.Culture is not the invariant UI culture, the code sets userException.InvariantMessage by calling CatalogueAdminPage.ResourceManager.GetString with only the key. That overload looks the string up against the current thread's UI culture, not against CatalogueAdminPage.Culture and not against the invariant resources. So on a machine running in, say, a localized UI culture, the "invariant" copy is simply the localized message again. This defeats the point of keeping a separate copy, and AddMetadata then picks up that wrong value too. The affected keys are FailedToChooseSelectedDatabaseColumnAsNewPrimaryKey, FailedToClearSelectedPrimaryKey and PleaseWaitUntilCurrentOperationHasCompletedAndTryAgain.

The fix is to pass CultureInfo.InvariantCulture as the culture argument to GetString. That asks the resource manager for the neutral resources, whatever the thread's culture. The other option is to switch the thread's UI culture for the duration of the lookup, but that is clumsier and has side effects. The guard on IsInvariantUICulture stays as it is, because when the resource culture is invariant, Message already holds that text. The Charting, DataflowDesigner and DataflowDesignerPage factories have the same fault and need the same edit, and the Charting comment that explains the old behaviour needs rewording. A test should set a non-invariant thread UI culture and a non-invariant resource Culture, build each exception, and check that InvariantMessage equals the neutral resource string.